In the joystick script, the local boolean that says whether a finger is currently bound to the joystick is named `is_structure`. That name says nothing about what it means, so anyone reading the touch-handling code has to work out its purpose from context. Rename it to describe what it actually holds, whether a finger is being tracked, without changing joystick behaviour in any way.

In `UIJoistick`, the flag starts true when `cur_finger_id` is anything other than `int.MinValue`. If the flag is false, the code scans `Input.touches` for a touch within `radius` of `joystic_pos` and sets the flag and `cur_finger_id` when it finds one. If the flag is true, the code clears it and sets it again only when the finger with `cur_finger_id` is still among the touches. If the flag ends false, `cur_finger_id` goes back to `int.MinValue`. So the flag means "a finger is being tracked", and `is_tracked` says that directly. I'm keeping this a plain rename rather than restructuring, for example deriving the value straight from `cur_finger_id` or collapsing the if/else. Those changes would blur a review that should show zero behavioural change.

Every read and write of the flag has to be renamed together, including the unbraced `if (!is_tracked) if (Input.touchCount > 0)` nesting, which keeps its shape. It is a local variable, so nothing outside the method depends on the name. `UITouchPad` has the same pattern and should get the same name for consistency. No test should see a difference: touch, drag and release of the joystick should behave exactly as before.